The lookup methods in the data layer throw a NullReferenceException when a caller passes a null filterCondition. Each one calls Trim on the filter before checking whether it is empty, so a caller that has no search text and sends null instead of an empty string crashes the lookup. This affects the service-type, mail-type, asset, contract and certification-level lookups, and the same pattern appears across the other lookups. A null filter should behave exactly like an empty or blank one and return the unfiltered, paged list. The comments that say null is not allowed should be updated to match.

Every lookup in this file follows the same pattern. It builds a base query scoped by client, vertical, user, template code or active flag. It then checks `!String.IsNullOrEmpty(filterCondition.Trim())` and, if that passes, narrows the query with a case-insensitive Contains on Description, or on Code for the certification levels. The `Trim` call happens before `IsNullOrEmpty` can see the value. So an empty or whitespace string correctly skips the filter, but a null string throws. The comment on the service-type lookup even says filterCondition must not be null for this reason. The contract is stricter than it needs to be, and any caller that forwards an unset search box as null gets an exception.

The simplest fix is to make the guard tolerate null: `filterCondition?.Trim()`. It yields null for a null input, `IsNullOrEmpty` returns true, and the filter is skipped. Empty and blank inputs keep their current behaviour, and non-blank inputs go through the same Where clause as before. One alternative is to normalise filterCondition at the top of each method, for example by coalescing to empty. That adds a line per method and changes the variable the lambdas capture. Another is to move the check into a shared helper, but that reshapes dozens of nearly identical methods for a one-token problem. The null-conditional keeps each method's shape and reads the same everywhere.

The body of each filter still calls `filterCondition.ToLower()` inside the lambda. That is fine, because the lambda only runs when the guard has already established that the value is non-null and non-blank. The match still uses the untrimmed text, so surrounding spaces still take part in the search. I am deliberately not changing that here. It is a separate behaviour, and this task is only about null.

The comments need to follow the behaviour. The service-type lookup's note about null not being allowed becomes a statement that null, empty or whitespace skips the text filter. The other methods in this file have no null remark, so only the guard changes there. The same guard is repeated across the other lookup files: employees, entities, objects, projects, products, statuses, establishments and users. It has to change there too, together with their class summaries and inline comments that describe null as throwing or forbidden. Otherwise the contract would be inconsistent depending on which lookup a caller hits. I should search the project for `filterCondition.Trim()` and `FilterCondition.Trim()`, including the capitalised spelling used in a couple of methods, so none is missed.

The recordCount and paging behaviour stays as it is. The service-type lookup still sets recordCount from `LongCount()` after filtering. The mail-type, asset-category, contract-type and certification lookups still leave recordCount untouched, as their comments say. I won't fix those inconsistencies in this change.

Tests should pin down that each lookup returns the same result for null as for an empty string and for a whitespace-only string, with no exception. They should also check that a real filter still narrows results case-insensitively. For the service-type lookup, a test should assert that recordCount equals the unfiltered count when the filter is null. For the certification levels, a test should confirm that the match is on Code and that null behaves the same as blank.